The server manager's interface, IServerManager, is declared in a region at the top of the same file as its implementation. Other service contracts in the agent live in files of their own. This one is hard to find, and it ties consumers and test doubles to the implementation's file. I want the contract in its own file, with the same members, namespace and documentation, so callers and dependency registration keep working unchanged.

Right now this file opens with an "INTERFACE" region that declares IServerManager in the TelviVia.Agent.Core.Services namespace, ahead of the implementing class. The interface has five documented members. ConfigureCallbacks takes a status-changed Action<List<Server>> and a configuration-changed Func<List<bool>, string, Task>. ConfigureServers takes a servers string and an optional checkServerStatus flag. GetServers takes onlyActiveServer and clientTimeoutInSeconds, both defaulting to false and 0. HasAvailableServer has no parameters. GetServerStates takes an optional servers string. RouteService's interface is being pulled out of its implementation file the same way, so this is a consistency cleanup and not a behaviour change.

I'm moving the declaration verbatim into its own file rather than reshaping it. I keep the same namespace so every existing reference resolves without new using directives. I also keep the default parameter values, because they are part of how callers and the class bind, and the XML comments, so IntelliSense keeps the descriptions. The new file needs whatever imports Server and the Task and delegate types require. Here I only delete the region and leave the implementing class alone; a stray blank line after the namespace is harmless. I don't expect other call sites to change, but the dependency registration and any mocks of IServerManager probably deserve a glance. No new unit test is needed. What pins this down is that the solution builds and that the existing tests resolving or mocking IServerManager still pass.